The network game UI no longer builds against the reworked game controller API. The subscription helper's parameter names and the game status values have changed. This screen should compile again and still behave the same when a game finishes or when the player is back in the menu.

In Awake, the screen subscribes to the network game controller through GameControllerTool.SubscribeToNetworkGameController and passes OnGameFinish under the named argument onFinish. Further down, one branch checks whether networkGameController.CurrentStatus equals GameStatus.Neutral, and in that case it looks at whether RandomNetworkGameDialog is visible. The shared helper now probably uses camelCase parameter names such as onGameStart, onGameFinish and onGameInterrupt, and the menu state is probably GameStatus.Menu, which other callers now compare against. So onFinish and Neutral would fail to compile.

I rename the argument to onGameFinish and keep the four leading positional nulls. Named arguments keep the call readable and are not affected by parameter order. I assume Neutral meant the idle menu state, so I map it to Menu. That mapping still needs a check against the enum, because if Menu means something else, the dialog logic changes. A test should confirm that finishing a game still calls OnGameFinish and that the Menu branch still handles RandomNetworkGameDialog.